The number-conversion helpers in the TelleTec converter carry local-variable clutter. Several methods store a result in a temporary, sometimes first set to an empty string, only to return it on the next line. One method writes the result back over its own input parameter. ConvertGarbageToClearHex keeps two counters that are never used. This makes short methods harder to read and hides what they really return.

I'd like these methods tidied so each one plainly returns its result, with the dead counters gone. Behaviour must stay exactly the same: the same outputs, exceptions and return types. The FennoVik converter should get the same cleanup.

Each conversion method here is a thin wrapper around System.Convert. The hex-to-decimal branch assigns Convert.ToInt64(anyHexNumb, 16).ToString() back into anyHexNumb and then returns it. HexToBin, BinToHex and hexXor put their results into temp, Temp or resTemp before returning them, and BinToHex and hexXor first set the temporary to "". BinToDec stores the Int64 in a decimal local called tempDecValue. None of these temporaries does anything. Reusing the parameter in the hex branch is the worst of them, because a reader can think the input is changed for later use when it is only returned.

I'll return each expression directly. In BinToDec the decimal local is the only place a conversion seems to happen. Returning the long from Convert.ToInt64 from a method declared to return decimal does the same implicit widening, so the value is unchanged. I'll also leave the comments in place, since they describe real limits. BinToHex still goes through ToInt32, so it is capped at 32 bits. HexToBin still returns no leading zeros, and BinToHex still gives lower-case hex. The "-1" fallbacks and the empty-string checks stay as they are.

In ConvertGarbageToClearHex, tmpCounterSimbolOfString is set from stringAny.Length and tmpIncCounterSimbolOfString is incremented on every pass, but neither is read anywhere in the method. The loop is driven by tmpIndexGarbageNum, which is decremented when a character is removed and incremented each pass. I'll drop both counters and leave that index logic alone. The FennoVik class has the same pattern, so I'll apply the same edits there so the two copies stay alike.

The existing behaviour is what a test should lock in, checked before and after the cleanup. The hex-to-decimal helper should turn "74FF80" into "7667584". HexToBin should turn "0F" into "1111". BinToHex should turn "1010000000000001" into "a001", and binary-to-hex-XOR results should not change. BinToDec should still return a decimal for valid input. Invalid digits should still throw FormatException. ConvertGarbageToClearHex should give the same cleaned string for inputs with garbage characters, including runs of garbage next to each other, which is where the index handling matters.